In the radio box control, every re-layout (for example after an item is added) drops the old radio buttons from the control without disposing them, so they pile up with their handlers still attached. Also, calling Clear empties the items but leaves the old buttons on screen until the next layout. Old buttons should be released, and Clear should empty the display at once.

Today _RadioLayout builds a fresh s_RadioButton array and then calls Controls.Clear before AddRange. That removes the old buttons but never disposes them, and they keep their event handlers. When the item list is empty it clears Controls and returns, leaving s_RadioButton holding the old array. Clear only resizes s_ItemName and s_KeyCode to zero and does not lay out again, so the stale buttons stay visible. I plan to dispose every button in the previous s_RadioButton at the top of _RadioLayout, before either path runs. Dispose also takes each one out of Controls, so the later Controls.Clear becomes harmless.

In the empty case the array is still kept, but now its buttons are disposed. The comment there should say that any code indexing it must still check the item count. Clear should then call _RadioLayout so the screen empties right away. A test should take radio.Controls[0], call AddItem, and assert that the old control IsDisposed.